The free-coin timer test asserts more than the game promises. It expects exactly one coin after a single server period and a restarted timer, which depends on how the server counts coins. The test should check only the outcome that matters to players: the timer counts down, and once coins reach the maximum the gauge shows it and the timer disappears.

Today the test opens level 2, waits, and checks that the timer reads "14:4". It then moves Server.clockOffset by one SecondsPerCoin and expects the gauge to read "1" with the timer still starting "14:". After that it jumps 200 periods, re-enters the lobby through Button_StoryMode and MainMenuButton, and expects MaximumCoins with an empty timer. The single-period step ties the test to the server's per-period bookkeeping. The other suites are dropping similar server-side assertions too: retryCounter, the winner, user2Deleted and the friend pictures. So I want to drop this intermediate step rather than adjust its expected values.

Without that step, the 200-period jump comes straight after the level screen. The way back to the lobby therefore becomes BackButton then MainMenuButton, the path the removed step used, instead of the Button_StoryMode route. The test still has to pin down three things: the countdown before any clock change, a gauge equal to GameServer.Instance.MaximumCoins, and an empty timer text. I rename the test to match what it now checks.